The constructor parameter `prl` in `ParameterService` tells a reader nothing about what it holds. The same cryptic name appears in `DatabaseService`, including its XML doc. Rename it so that the services read clearly and consistently. Behaviour must stay exactly the same.

Today `ParameterService` takes an `IRecordLogic` argument named `prl` and assigns it to `_RecordLogic`. `DatabaseService` does the same, and its `<param name="prl">` doc tag mirrors that name. The abbreviation is unclear and does not match the type or the field, so I'm renaming the parameter to `recordLogic` in both constructors and updating the doc tag.

In `DatabaseService` I'm also giving the two query strings distinct names. Both are currently called `isAdmin`, even though one of them lists role memberships. I'll call them `isAdminQuery` and `rolesQuery`, and the query text itself does not change.

I'm leaving the `_RecordLogic` field name alone for now. It breaks the underscore-camelCase pattern of its neighbours, but touching it would spread the change further. Dependency injection resolves by type, so parameter renames don't affect registration. The main risk is a caller using named arguments like `prl:`, which still needs a search across the project. No new test is needed beyond the existing suite compiling and passing.